The scene tests can't log in by tapping. The built login bonus dialog has no wired OK button, and the login's news window has no wired close button. So the tests reach into the code and call ClickOK and OnClose directly. That skips whether a tap on the real button reaches its handler, which is what a player does.

The built scenes should give both of these a tappable button that goes to the right handler. Both should also stay hidden until opened, so that the login flow can be driven by tapping "Button_OK" and "CloseButton", the same way as the main menu's tabs and back button.

Today the scene parts builder makes the login bonus dialog through LoginBonusDialog. That gives it open and close animations, a panel, the scroll panel with its day icon grid, the detail icons, and the filled fields. It has no button at all, so nothing on it receives a tap, and the tests call ClickOK themselves. TitleInfo, the news window shown after login, has no entry in SceneKit.Parts. It gets whatever the default fill gives it, so it has no close button either, and the tests find it with FindObjectOfType and call OnClose. The main menu builder is to use SceneKit.Button for the tabs, the help button and the back button. That is the pattern I want to follow here.

For the bonus dialog, I add SceneKit.Button( go, "Button_OK", go, "ClickOK" ) next to the animations. For TitleInfo, I register a part builder in the same place as the field map and map icon parts. It adds the component, then a "CloseButton" child whose tap sends to OnClose on the window itself. I could wire the handlers by hand with a collider and a forwarding component. SceneKit.Button is what the other scenes use, and the test's Tap helper checks that a component on the button's object receives the tap, so I stay consistent with it.

Once the buttons exist, Tap("Button_OK") and Tap("CloseButton") find objects by name in the scene. A window that the builder leaves active would have a live button before it opens, and it would also look open when it isn't. So both builders end with SetActive( false ), since the prefabs hold them hidden until opened. I need to check that UILoginBonusDialog's open path and TitleInfo's open path activate their own game objects. If either one only plays an animation on an object that is already active, hiding it here would stop it from ever showing. I also need to check that IsOpen on the bonus dialog and GetState on TitleInfo still behave when the object starts inactive.

Other things change alongside this. The file header comment should name the OK and close buttons. The shared test base gets TapButton1 for a Dialog's first button, and the login helpers in SceneTest, MainMenuSceneTests and BattleSceneTests switch from direct calls to taps. The main menu and battle shop builders get their own wired buttons in the same style.

The tests should pin down a full login done purely by taps. That means waiting for the bonus dialog, tapping "Button_OK", tapping the streak dialog's first button, tapping "CloseButton", and then seeing the world map. The bonus content test should assert the streak message after a tapped OK. The tutorial battle tests should get past the bonus dialog by tapping too. If a tapped name matches nothing, or nothing receives the tap, the Tap helper's assertion should fail loudly.